The test helper that opens a bag cell's equipment tips trusts whatever tips panel is already on screen. Once a first click on an unselected slot only selects it, a panel still open from an earlier cell makes the helper skip the real opening click. Tests should open tips for the cell they name.

Today OpenTips clicks the cell once and clicks a second time only if "EquipTips" is not open. This used to work because ItemStorage assigned clickObj = go before testing clickObj == go, so that test was always true for non-dress containers and a single click showed the message. ItemStorage now records wasSelected before that assignment. A first click on an unselected slot therefore only selects it. If tips from an earlier cell are still open, probably stale, the helper sees the panel open after one click and stops.

The fix is to check whether the tips are open before the first click. If they were, I always click again. I prefer this to closing the panel first because it keeps the helper to one call. If the cell was already selected, the extra click probably just shows its message again, which needs a quick check. The ItemStorage condition for hasOnSelectChanged also changes from || to &&. A test should assert that the tips describe the clicked cell, not only that a panel is open.